When a player retries a practical task they have already passed and then fails or runs out of attempts, the task becomes locked again and the solved count drops. A failed retry should never undo an earlier pass: the task stays unlocked and still counts as solved.

After a practice run, PracticeManager sets the current practical task's Unlocked flag straight from the result, so a zero result writes false over whatever was there. GetPracticalTasksSolved then runs on the changed tree, so an earlier success vanishes from TasksSolved in the response we send. The fix is to OR the result into the existing flag, making Unlocked able only to go from false to true. I could check `result != 0` and assign only in that branch, but `|=` keeps the current one-line form and makes the "never relock" rule plain. The comment saying any nonzero result counts as passed still holds.

Theory tasks have the same overwrite in LevelManager, so I am changing that alike. A first-time failure should still leave the task locked. The test should mark the task unlocked beforehand, run out of attempts until Failed shows, and assert that TasksSolved stays 1.